With the option to add using statements turned on, the final conversion pass still emits fully qualified .NET types, such as java.util collection types and System.err output, and no matching using lines appear at the top. Converted code should use short type names and list the usings those names need, so the output reads like hand-written C#.

Today each statement goes through _g163._g195 and _g293, then through AddPriorityNamespaceUsings, which adds to the usingStatements set. When ElvaLin_g2301 is set, that set is written into the result, skipping any using that _g1502 already finds there. Nothing in this loop strips namespaces from the .NET types the final pass introduces, such as functional interfaces or collection types. The _g619 helper can do this through ElvaLin_g626: it shortens names on a line and records their namespaces in _g628. I am changing it to delegate to the CSTranslator's UpdateNamespaceInfo and NamespaceImports rather than keep its regex over System-qualified names, because the regex only caught names starting with System.

Here I create one _g619 per conversion and call ElvaLin_g626 right after _g293, before the scope-operator step. At output time I union its namespaces into usingStatements as "using X;", so duplicates collapse in the set and the existing _g1502 check still skips usings already present. ElvaLin_g2301 is checked both in ElvaLin_g626 and here, so with the option off nothing changes. A test should convert a snippet that uses java.util.ArrayList<Integer> and System.err.println. It should expect "using System;" and "using System.Collections.Generic;" first, then "List<int> list = new List<int>();" and "Console.Error.WriteLine(list.Count);".